The waypoint view model no longer lines up with the code it depends on. It reads workspace waypoint collections through an outdated accessor on `WorkspaceManager`, and it removes a waypoint through an outdated operation on its owning collection view model. The move/copy-to-collection menus and the remove action should work against the current workspace manager and collection view model, so waypoint handling keeps building and behaving correctly.

The menu builders in `WaypointViewModel` loop over `WorkspaceManager.Current2.WorkspaceAssets[typeof(WaypointCollection)]`. They skip the collection that already holds this waypoint and list every other one as a target. `RemoveWaypoint` forwards to `WaypointCollectionViewModel.RemoveWaypoint(this)`. The surrounding work on the collection view model probably changes both entry points. It now takes a possibly null `WaypointLayerViewModel`, listens for selection changes through a dedicated selection event rather than property-changed, and probably exposes removal as `DeleteWaypoint`. That needs a look when I make the edit.

I'll point both menu loops at `WorkspaceManager.Instance` and make `RemoveWaypoint` call `DeleteWaypoint`. I'll keep this class's public `RemoveWaypoint` name, since bindings or other callers may use it. The filter that skips the collection that already holds the waypoint stays as it is. I should check that nothing else in the project still uses `Current2` or the old removal method. A test should confirm that the menus list every workspace collection except the owner. It should also confirm that invoking remove takes the waypoint out of its collection.